In the database repair flow, when a request through m_BRADATORRequestMgr fails, the page reports a repair failure but then keeps going with later steps such as the ArcLDAP check and the registry work. Once a step has failed, the repair should stop there. Continuing hides the real cause and may make things worse.

Right now the repair routine checks a service status and sends a request through m_BRADATORRequestMgr. If that request fails, it calls SetStatusTxtAndError with TEXT_DB_REPAIR_FAILURE and the manager's LastError, ErrorCode and ErrorString. Then execution falls through. The ArcLDAPServerServiceStatus block runs, and after it a new RegistryKeyRequestClass is created for the next step. So one failure can be followed by more requests. Those can overwrite the status text, or act on a database that is only half repaired.

The smallest fix is to return ret right after each of the two failure reports. I am not adding a flag that is checked later, because an early return matches how the routine is already shaped. I still need to confirm that ret holds a failure value at those two points. If it was set earlier to success, the caller would misread the outcome. A test should force each of the two requests to fail. It should then check that the routine stops at that point, that the registry step is never reached, and that the status shows the first error.